On Mono the client fails during startup when it installs the signed-in user's principal. The domain's default principal is already fixed by then, so AppDomain.SetThreadPrincipal throws. The user should be signed in and startup should continue normally on Mono.

In the else branch, the code builds a DorrezoPrincipal around a DorrezoIdentity for the user. It assigns it to Thread.CurrentPrincipal and then calls AppDomain.CurrentDomain.SetThreadPrincipal with it. That call can only succeed once per AppDomain. On Mono the domain's default principal probably gets fixed the first time Thread.CurrentPrincipal is read, and an earlier licence check reads the current user before the modules load. So by the time this branch runs, SetThreadPrincipal throws PolicyException and startup aborts. The old comment only foresaw the throw on a second pass through this branch.

I don't want to drop the domain-level call, because on runtimes where it still works it sets the default for new threads. I also don't want to try to detect whether a default is already set, since there's no clean way to query that. Instead I'll catch only PolicyException and carry on, because the current thread's principal is assigned just before the call regardless. One edge case: threads created later on Mono may not inherit this principal, and that probably still needs a look. A test should confirm that reading Thread.CurrentPrincipal before this runs no longer throws, and that the current thread ends up holding the DorrezoPrincipal.